The lot model used on the tendering screens only holds a lot's identifier, name and main category. The delivery panel also needs to know, for each lot, whether the supplier's reply answers it and whether it accepts replies from small companies only. Today neither fact reaches the screen, so the panel cannot show or act on it.

The lot model is a tree of value nodes. Its constructor creates a StringValueNode each for Identifier, Name and SelectedMainCategory and registers each one with AddChildNode. The matching lot data contract now carries two nullable bools, LotReplied and LimitRepliesToSmallCompanies, so the model needs a node for each. I am using BooleanValueNode and registering both in the constructor, the same way as the existing members, so the tree walks and serialises them. Exposing plain bool properties would break that pattern and leave the values out of the node tree.

The contract values are bool?, so a null must survive into the node without throwing. That still needs a check. The lot Transform methods the delivery panel relies on probably need to copy both values in each direction. A test should round-trip a lot with true, false and null and confirm both flags come back unchanged.